Several names in the main viewer form say the opposite of what they hold, and this keeps misleading anyone reading the update check or the tile drag-and-drop code. In the version check, the variable called the server version holds the local version, and the one called current holds the version from the server. A comment has to explain the swap. The update dialog field is named Update, which hides the inherited Control.Update. In the drag handlers, "source" is the panel receiving the drop. Please give these names that match what they hold, with no change in behaviour.

Today the update check reads Application.ProductVersion into ServerVer and ServerVersion. It pulls the version out of the body tags of the downloaded page into Currentver and CurrentVersion, and opens the dialog when ServerVersion < CurrentVersion. The logic is right, but only because two wrong names cancel out. The comment above them exists only to warn readers about this. I want the local value to be CurrentVer and CurrentVersion, and the page value to be LatestVer and LatestVersion. The test then reads CurrentVersion < LatestVersion, and the warning comment can go. LatestVersionAvailable still gets the trimmed string after the download, so the dialog shows the same text.

The fallbacks have to keep their meaning after the rename. When the regex does not match, or anything throws, both versions are reset to a default Version. Neither is then less than the other, so no dialog opens. I keep both resets in both places with the new names, so a failed parse still offers nothing.

The UpdateBox field named Update hides Control.Update inside the form. A doc comment currently explains that. I would rather rename the field than keep explaining it. I considered names like UpdateBoxInstance, but UpdateDialog fits OpenUpdateDialog and describes the field's role. The event handler follows the usual field_event pattern, so it becomes UpdateDialog_UpdateApplication. It is subscribed in OpenUpdateDialog, so that line changes too. I still need to check the designer file and any other wiring for the old handler name. Once the field is renamed, the note about hiding Control.Update is no longer true, and the summary can just say the method runs on the UI thread through UISync.

In ActiveDeviceListPanel's DragDrop and DragOver handlers, sender is cast to a variable called sourceform, yet it is the panel under the pointer that receives the tile. targetform is the tile's current parent, which is where the tile comes from. Every line after that reads backwards: "add to source", "invalidate target". I will swap the roles and call them targetPanel (sender) and sourcePanel (T.Parent or Tile.Parent). The word panel is more accurate than form, because both are FlowLayoutPanels. The calls stay the same. The tile is added to the sender's Controls, the index comes from GetChildIndex(item, false), and both panels are invalidated. The drop case where item is null and the index is -1 behaves as before, and I keep that comment.

Other files have the same kind of problem, so I will fix them in the same pass. The RecordingSelector bound variable called condition becomes MaximumValue. In the video player, the snapshot string Test becomes ConnectedMRL, since the watch loop compares it with MRL.

The one thing outside this file that depends on a name is the test suite. It looks up the dialog field by reflection with the string "Update" to tell the real update dialog apart from others. A rename would break that quietly at runtime, so the lookup has to change to "UpdateDialog". The tests should keep confirming the same behaviour. The dialog opens only when the server version is strictly newer. It stays closed when the versions are equal, when the page has no match, or when parsing fails. Dropping a tile from another panel moves it to the sender panel at the index of the tile under the pointer, and a drop below the last tile puts it at the end.